The completion and signature-help code in the REPL's CodeCompletion class reaches into declaration and parameter-info objects through short, meaningless member names. It builds its token filters and HTML formatter from helper classes with equally opaque names. It also calls the lexer's cache update by a name that no longer describes what that method does. Reading or changing this file means guessing what each member holds. I want this code to refer to readable names throughout, with behaviour unchanged, so completion lists, tooltips, signature help and cache rebuilds can be maintained with confidence.

Right now CodeCompletion reads a declaration's name through `aps`, its description function through `apt` and its glyph through `apu`. A parameter-info record gives up its name, parameter descriptions, return type, description and parameter count through `apv`, `apz`, `apx`, `apw` and `apy`. The static constructor builds the three token filters from `lo`/`ln`, `lq`/`lp` and `ls`/`lr`, and the text formatter from `md`, all in `Garviro.CC.Utilities`. None of these names says what the thing is. The comment on the signature-highlighting closure has to explain "capped at apy" because the code cannot speak for itself.

The other files are being moved to descriptive names. FSharpLexer now exposes `relex(startLine, endLine, latest)` as its cache-update entry point, and `updateTokens` calls it for edited ranges. RebuildCache still calls the old `updateCache`, so it has to follow. That method decides between running at once and running in the background depending on whether the line span is under 2, and it re-lexes further down if the lexer state changes. The name `relex` describes that better. I'll point the declaration and parameter accesses at `Name`, `GetDescription`, `Glyph`, `ParamDescs`, `Type`, `Description` and `Count`. The filters become `TokenThreeOrFive`/`IdThreeOrFive`, `TokenZero`/`IdZero` and `TokenTen`/`IdTen`, and the formatter becomes `EscapeHtml`. I'm choosing to keep the existing call shapes and only swap the names, rather than reworking the closures. That keeps the edit mechanical and easy to review against the behaviour.

Two import details need care. `Garviro.CC.ColorPreview`, `IndentAdorner` and `Outlining` are imported as if they were namespaces. They are probably static classes (F# modules), so their members need `using static` to be in scope unqualified. The other CodeCompletion partial file uses the same imports, so both should agree. The lexer file and the new partial also refer to `LineTokenizer` and `TokenInformation`. I'll add the same aliases for `FSharpLineTokenizer` and `FSharpTokenInfo` here, so the shared closures compile with the short names whichever partial declares them.

The semantics must stay exactly as they are. The tooltip still escapes the name and appends the description. A completion name containing a character that needs quoting is still wrapped in double backticks for insertion, while the list shows the bare name. The signature highlight index is still `argIndex + 1`, capped at the parameter count when `argIndex + 1` exceeds it. The overload filter still keeps entries whose count is strictly greater than `argIndex`. The null guard on the parameter-description array stays ahead of the escaping loop, so a null array still doesn't reach `MapIndexed`. RebuildCache still clamps `endLine` to zero for a single-line or empty snapshot, so line 0 is rebuilt.

Outside this file, the renamed members and helper classes have to exist under the new names in `Garviro.CC.Utilities` and wherever the declaration and parameter-info types live. Any remaining caller of `updateCache` elsewhere needs a look too. The comment mentioning `apy` should probably be reworded to say "parameter count".

A test should confirm the project builds, then exercise the behaviour. A declaration named with a space or other quoting character should insert with backticks and display without. Signature help with `argIndex` past the last parameter should bold the final parameter, and overloads with too few parameters should drop out. A null parameter-description array should not throw. Clearing the document should still trigger a rebuild from line 0 through the lexer's `relex`.